CATCallbackSource has two defects. Its static trace field is never initialised, so any code that traces from it hits a null reference. Its callback dispatch snapshots the Vector of callbacks with a shallow field copy instead of the collection's own copy. Both should work reliably at runtime.

The static `_trace` in CATCallbackSource is only declared. Nothing in the class gives it a value, so any use of it fails with a null reference. Sibling classes in the same namespace are getting the same fix: CATHookup's `_trace` gets a named CATTrace, and CATTransientCtrlServer's gets a monitor. I'll follow that pattern and give this one a named CATTrace("CATCallbackSource") at declaration. I'm not adding a static constructor, since a field initialiser is enough.

During dispatch, the code copies the Vector from `_callbacks` with `MemberwiseClone` so that listeners can add or remove callbacks while it iterates. A plain memberwise copy of a java.util.Vector probably shares the backing array with the original, so a change made by a listener could still show up mid-loop. `clone()` is Vector's own copy of that array, so I'll use it. The existing null check on the looked-up Vector stays.

A test should show that tracing works without setup, and that removing a callback inside a notification doesn't disturb the remaining callbacks in that loop.